The workflow form still depends on the FTP library under its old namespace, BelretraFTP. That namespace is being renamed to BoyuFTP across the solution, so this form needs to reference the renamed library to keep compiling and to keep its FTP file handling working.

The workflow form imports BelretraFTP and declares its FTP helper field, cfrmWorkflow_FTP, with the fully qualified type BelretraFTP.FTPMain. Once the FTP library's namespace becomes BoyuFTP, both of those references stop resolving and the form no longer builds. Only the namespace changes. FTPMain keeps its name, so I expect the members this form calls on it to stay the same, though I still need to confirm that against the library.

I will switch both the using directive and the qualified field type to BoyuFTP. I could keep an alias that maps the old name onto the new one, but that would leave the outdated brand scattered through the code, so a plain rename is cleaner. The remaining risk is any other file that still refers to BelretraFTP, and the project reference that has to point at the renamed assembly. A successful build plus a quick FTP upload and download from this form should confirm nothing regressed.